The table that maps each control row (select and place, order, previous, next, deselect) to a stored options field is written out three times: once in the input handling and once in each player's options panel. When these copies drift apart, the options screen shows and edits one binding while the game reads another, and nothing flags the mismatch. I want a single place that decides which stored code belongs to which player and row, with reading and writing both going through it. Every player after the first should keep using the second player's set.

Today the input manager has a private Binding(player, which). On every call it builds two five-element arrays from Constants.optionsData and indexes the p1 or p2 one, depending on whether player is 0. The press checks (OnSelectPress, ActionPress, PreviousPress, NextPress, DeselectPress) all go through it, so each check allocates. Separately, the options panel base declares abstract GetBinding(row) and SetBinding(row, code), and the two subclasses each repeat a switch over the p1_ or p2_ fields. CycleBinding uses those overrides. So the row order is written down three times, and nothing ties those copies together.

I will make the input manager the owner of the mapping and expose it as a public static GetBinding(player, which), plus a matching SetBinding(player, which, code). Static fits because the state lives in the static Constants.optionsData, and the panels have no input manager instance at hand when they cycle a binding. The obvious alternative is to keep the abstract overrides and only tidy them up. I rejected it because the only real difference between the subclasses is whether they pick p1 or p2, and the base panel already has the player index. So the base gets a private GetBinding(row) that forwards with player, CycleBinding calls the static setter, and both subclasses drop their overrides. I am writing a switch rather than the arrays so the getter and setter mirror each other case for case, and the per-press allocation goes away.

On edge cases, player 0 reads p1 and anything else reads p2, as before. The second panel formats its title as player + 1, so players beyond the second probably share the p2 set, and the doc comment should say so. One behaviour shifts: the old array index would throw for which above 4, but the default branch now maps it to the select field. All callers pass 0 to 4, so that seems acceptable. The crossed naming, where row 0 is the action code used for select and row 4 the select code used for deselect, is unclear, but I am keeping it exactly as it is.

A test should check, for players 0, 1 and 2 and rows 0 to 4, that a set followed by a get returns the code and writes the expected p1_ or p2_ field. It should also check that cycling a row on a panel changes the code the matching press check reads.